The export and import routines that write special text and byte arrays as a "TAB:" list of byte values use meaningless local names such as `test` and `tø`, and one of them has a non-ASCII character. This makes the encoding and decoding logic hard to read and maintain. Rename these variables descriptively, keeping the output format and parsing behaviour exactly the same.

On export, when a string needs special treatment, and whenever the object is a `byte[]`, the code builds a string that starts with "TAB:" and appends each byte followed by "||". This accumulator is named `test`, which reads like leftover debugging. On import, a field starting with "TAB:" has the prefix stripped, "||" collapsed to "|", and is split on '|'. Each element except the last, which is the empty trailing piece, is converted with `Convert.ToByte`. The intermediate string there is named `tø`, which is unclear and uses a non-ASCII character in an identifier, and the split array is again `test`. That call also has a pointless `.ToString()` on something that is already a string. The surrounding comments are in French, so I'll use French names: `listeOctets` for the built string, `liste` for the cleaned input and `valeurs` for the split parts.

This is a pure rename. The format string, the separators, the `Length - 1` bound that skips the trailing empty element, and the `Encoding.Default` round trip all stay as they are. I'm dropping only the redundant `ToString()` on the string before `Split`, which changes nothing. I'm deliberately not touching the stray `bt.ToString();` statement or the quadratic string concatenation, so the change stays easy to review. A round-trip test should confirm that exporting a byte array or special string and importing it back gives identical bytes, including an empty array.